The chart's time scale prints its date labels wrong. Year, month, tick and seconds labels show literal words such as "scaleDateFormatYear" or "timescaleFormat" in place of dates, because those entries hold their own key names instead of real date formats. The axis should show proper years, month names and times so that users can read the chart.

Right now every constant in the `str` class is its own name as a string, including the four the time scale uses as formats: scaleDateFormatYear, tickScaleFormat, timescaleFormat and timeScaleSecondsFormat. A format string like "timescaleFormat" given to DateTime formatting produces nonsense: most letters that are format specifiers expand into date parts, and the rest pass through as text. Other entries in the class are probably looked up as keys, so I keep those as they are. Only these four get the values the labels need: "yyyy" for the year, "MMM" for the month, "HH:mm:ss" for ticks, and "{0:HH:mm:ss}" for seconds. The seconds value is a composite pattern, not a bare format, so it probably goes through string.Format. I still need to check that call site, along with the others, so each value matches how it is consumed.

I update the class summary so it names these exceptions. This fits with the related classes: Messages gets real values for the percent number format and sign, and the missing icon glyphs elsewhere become blank. A test should format a fixed DateTime with each value and check the result, for example a four-digit year, a three-letter month, and a 24-hour time for both tick and seconds labels.